Time-priced order lines (status 6) look up the wrong menu entry. They match RegularMenuItems on a menu-definition id rather than on the item id that other order-entry lookups use. The charge can come from an unrelated item, or the lookup fails. Each line should resolve to its own menu item.

In the totals loop, lines in status 3 or 4 are skipped. For status 6 lines, the code fetches a RegularMenu by comparing RegularMenuId with item.MenuItemDefId and then reads MenuItem.TimeInterval. Those two fields don't form the key the rest of the order-entry code now relies on. The weight, category, tax and recipe lookups all match RegularItemId against the order item's ItemId. So I'll make this lookup compare x.RegularItemId with item.ItemId, which keeps it consistent with them. I'm not keeping the definition-id path as an alternative, because two keys for the same relation will drift apart again.

One edge case: if no menu item matches, FirstOrDefault returns Nothing. MenuItem.TimeInterval then throws, and the fix leaves that in place. I should check what the surrounding code does with that failure. A test should build a status 6 line whose ItemId matches one RegularMenu entry, put a different entry whose RegularMenuId happens to equal the line's MenuItemDefId, and assert that the first entry's TimeInterval drives the total.